In a project's Documents page, the modular and enclosure label strips are two options, and at least one of them must stay on. When a user unticks the last one that is still on, the other is supposed to come back on. That has to hold in the saved project as well as in the checkboxes on screen. Otherwise the project ends up saved with neither strip kind, even though the page looks correct. There is no automated check that covers this today.

The Documents view model shows the strip options as rows of sub-properties. Toggling goes through IsSubPropertyAvailableCommand. The project itself comes from IProjectStateService. I want a Droid end-to-end test for this rule.

The test opens a project through GoToProjectToolDocumentsCommand and waits until Properties is populated. It finds the AreModularStripsRequired and AreEnclosureStripsRequired entries and first turns both on, whatever their starting state. It then unticks enclosure and after that modular. Next it checks that enclosure is selected again and that project.AreEnclosureStripsRequired is true. Finally it unticks enclosure and checks that modular comes back in both places. Testing both directions catches a fallback that only works one way.

Asserting only IsSelected would pass even if the view model flipped its checkbox without writing to the project. That is exactly the gap I care about, so each assertion pairs the UI state with the project flag. The project is resolved once, before the unticking toggles. This probably assumes the state service keeps the same Project instance throughout, which I still need to confirm. If the fallback is not written through to the project today, the command handler will need fixing for the test to pass.